Opening the settings page can wipe out the saved default folder. When the page loads and fills in its controls, the stored default folder is sometimes replaced by an empty value. This silently loses the user's chosen folder. Loading the page should never change what is saved.

Right now the settings view's load routine assigns ChkPermanent.IsChecked from _s.KaliciSil early. Only further down, after the gain text, last-clean text and log tail are filled, does it put _s.VarsayilanKlasor into TxtDefaultFolder. Changing the checkbox state fires its handler, and that handler saves settings. It probably reads the folder back from TxtDefaultFolder, which is still empty at that point, so the stored folder gets overwritten with an empty string. The bug should only show when KaliciSil is true or the checkbox state actually changes.

The smallest fix is to fill TxtDefaultFolder before touching ChkPermanent, and I'll add a comment saying why the order matters. I could also suppress saving while loading with a guard flag. I should check whether any other control assigned later, such as CmbSettingsDil, also saves in its handler and reads fields set after it. A test should load the view with KaliciSil true and a non-empty VarsayilanKlasor, then assert that the stored folder is unchanged.